The parameterless constructors of the interop wrapper classes, such as ListGroupMembersResponse, give the null argument array for the native constructor call inconsistent and unclear names (intPtrStored, objectPointerPointer). Every wrapper should use one descriptive name, so the call reads plainly as passing no arguments.

Right now the ListGroupMembersResponse constructor declares an IntPtr* set to null and names it intPtrStored. It then casts it to void** and passes it as the argument array to il2cpp_runtime_invoke for NativeMethodInfoPtr__ctor_Public_Void_0. The name suggests a stored pointer, which it is not. It is the args parameter, left empty because the native constructor takes nothing. Sibling wrappers such as the experimentation results call the same variable objectPointerPointer. This means the same idea carries two different and misleading names.

I'm renaming it to args in this file and in every sibling wrapper, so the variable matches the role it plays in the invoke call. A rename is only a name change: it stays a null IntPtr*, and the call, the exception slot num, and the RaiseExceptionIfNecessary check all keep their current form. Nothing new needs testing. The build must compile, and constructing these types must still run the native constructor as it does today. A quick search afterward should find no intPtrStored or objectPointerPointer left in the constructors.